The domain struct for taxes in the SAManager domain models a single tax. The system actually works with tax groups, and each group also has a type that the struct cannot hold today. The struct and its members should describe a tax group consistently, carry the group's type alongside its name and rate, and have every caller updated to the new names.

Today TaxInfo holds a taxGrpId, a taxName stored as an object, an int taxRate and a delflag. Its public surface includes TaxName, TaxRate, IsTaxNameNull and SetTaxNameNull. The id field already says "group", so the struct really represents a tax group, but the public names suggest an individual tax. It also has no place for the group's type. I plan to rename the struct to TaxGrpInfo and rename the members to TaxGrpName, TaxGrpRate, IsTaxGrpNameNull and SetTaxGrpNameNull. I will add a taxGrpType int with a plain get/set property, TaxGrpType.

The backing fields taxName and taxRate keep their names. That limits the change to the public surface and leaves the null handling, which depends on taxName being an object, as it is. I could bolt a type field onto the old TaxInfo instead, but that keeps the misleading names, so renaming everything in one go is cleaner.

Because this is a struct, TaxGrpType defaults to 0 when nothing sets it. Whoever loads these records probably needs to fill the type in from the data source. Every reference to TaxInfo and to the old member names across data access, business logic and UI code will break and needs updating.

A test should check that TaxGrpType round-trips through its property. It should also check that SetTaxGrpNameNull makes IsTaxGrpNameNull return true.